A test comment about timed exposures is garbled. It has a stray period mid-sentence and a confusing clause about a longer exposure "not stretching" the one that ended. The comment should state plainly what the test checks, so readers understand the intended shutter behaviour.

The test sets EXPOSURETIME to 150 and enables TIMEDEXPOSURE after the previous exposure has closed the shutter. It then expects SHUTTEROPEN to send "+QS", "+QS", "+TE". The comment above this block is broken. A period splits it into a fragment, and "a longer exposure time does not stretch the one that ended" describes something these assertions never check. What the code actually does is set a new exposure time after the last exposure ended and then open the shutter, which should run a timed exposure using that newly set time.

I am rewriting only the comment so it says that. Opening the shutter with a timed exposure set runs the exposure for the time set after the last one ended. The assertions and the expected command sequence stay as they are. No other code depends on this wording, so nothing else needs to change.